When the device's socket fails to be set up in the SocketIOService constructor, the failure is swallowed without a trace. Later calls to Connect and the finalizer then crash on a null socket. Setup failures should be logged, and the service should stay harmless afterwards instead of throwing.

Today the constructor catches any exception while building the socket and just returns. That leaves socketIO null and records nothing. The finalizer calls socketIO.Dispose() unconditionally, and Connect calls socketIO.ConnectAsync() whenever connected is false. In the failed case both dereference null: the finalizer throws on the finalizer thread, and Connect throws to its caller. The doc comment on the finalizer already admits that socketIO can be null there, yet nothing guards against it.

I'll log the exception with Serilog.Log.Error, including e.ToString(), so the cause is visible. Then I'll make both uses null-conditional. I'm not rethrowing from the constructor, because callers probably rely on the service being built even when the device is absent. I'll update the comments on the finalizer and Connect to say the failed case is skipped. A test should build the service with a socket setup that throws, then check that an error is logged and that Connect does not throw.